Several local variables and parameters in the user controls and configuration code carry meaningless names such as color2, row1, value1, cell2, tmp, flag1, error2, ariPath and getSettingOrNull1. Anyone reading the code has to trace each one back to see what it holds, for example the inactive row colour, the generated-fee row, the G-Betrag cell or the entered date. Please give these locals and parameters names that say what they contain, so the comparison and highlighting logic is easier to follow. The behaviour of the application must stay exactly the same.

In the user control that compares entered fees with generated ones, the method that colours a row reads the inactive row colour from Konfigurationen.Farben.DataGridView.DatenzeileInaktiv into a local called color2. It then loops over dgvGenEnt.Rows with a loop variable row1. For each row it takes the key cell of the entered row as value1 and skips the row when that value is null or does not equal the generated row's cell 1. On the first match it calls HighlightRow for cells 3 to 7 and breaks. The call for cell 7 also passes cell 8, and HighlightRow receives that as an optional parameter cell2. These names hide what the code does. The extra cell is the G-Betrag that gets marked when the E-Betrag differs, as the existing comment says, and "2" or "1" tells the reader nothing.

I rename them to match their roles. color2 becomes colorInaktiv, row1 becomes rowGenEnt, value1 becomes entgelt, and HighlightRow's cell2 becomes cellGBetrag. The date validation further down parses the input into a nullable DateTime named tmp. It cancels the edit when the parse gives no value, and otherwise writes the dd.MM.yyyy form to _neuesDatum and the yyyyMMdd form to datumEnglisch. I call that local eingegebenesDatum. Comparisons, indices, the 130 brightness threshold and the order of the writes all stay as they are.

The same kind of naming problem shows up elsewhere, and I fix those at the same time. In the configuration reader I rename optomatik to opTagVorbelegen, getValueOrDefault to wochenblockFarbe, and getSettingOrNull and getSettingOrNull1 to hoehe and breite. In DataGridViewOps the locals flag, flag1 and flag2 become gueltigFlag, relevantFlag and orFlag, which follows the regions they sit in. In the hospital search I rename the control loop variables to flpFilterControl and innerControl, and error2 to meldung. In the batch control the out variable ariPath becomes pfad, and the message string str becomes meldung.

I do not restructure anything. Two things are tempting: merging the five HighlightRow calls into a loop over column indices, and moving the repeated brightness ternary into a helper. Either would change more than names, and I want this change to be something a reviewer can check line by line as a pure rename. The null check versus IsNullOrEmpty difference in the configuration reader is another example. It is easy to "tidy", but it affects behaviour, so I leave it alone.

The risks are small but real. cellGBetrag is an optional parameter of a private method. A call site that passes it by name would break at compile time, so I search for named arguments, though as a private method it is probably only called from this class. Out-variable renames in the pattern form need their scope checked, so the new name does not clash with another local in the same method. pfad is declared in separate handlers, so reusing the name there is fine. For the shadowing check I look at every method where a new name appears.

No new test logic is needed, because behaviour must not change. The existing tests should still pass, and the build must compile cleanly. A regression check on the fee comparison is worth having. It should confirm that a differing E-Betrag marks both cells 7 and 8 with FarbeWochenendeFeiertag, and that an empty entered cell keeps the contrast colour. The date validation should still give NichtOk for unparsable input, and Ok with both date formats for valid input.